Under Mono, right-clicking a row in most data grids shows no context menu, because the row-menu event never fires there. Only the disciplines list works around this. Every list form with a row menu should open it on right-click under Mono, as it does on .NET.

Today frmDisciplines handles the Mono gap with its own dgData_CellMouseDown. On a right button press over a row (RowIndex >= 0), it calls dgData_RowContextMenuStripNeeded with a new DataGridViewRowContextMenuStripNeededEventArgs, and the designer wires that handler up. The sportsmen, expeditions, discipline types and sports games forms have no such fallback, so under Mono their rows never get a menu. The sports games grid also assigns contextMenuStrip1 statically in the designer, which probably makes it behave differently from the others.

Copying the handler into every form would spread the same code across five places. The grid helper already sets dataGrid.ContextMenuStrip in its ContextMenuNeeded path, so I'll add a helper method that subscribes to CellMouseDown and calls that path for right clicks on real rows. Each constructor calls it after InitializeComponent. In frmDisciplines I then remove the local handler and its designer wiring so the menu isn't attached twice, and I drop the static assignment on dgSportGames. Header clicks (RowIndex -1) and left clicks must still show nothing. A test should check that a right-click on a row attaches the menu and a click on a header does not.